The generated template code for the command bar overflow popup does not build. It binds a background through a Background property that FrameworkElement does not define, and it binds the overflow transform's X offset in a way that probably does not work for a transform. Both bindings should compile and keep following the templated parent.

In this template, the overflow content root binds its Background to the templated parent's "Background" using FrameworkElement.BackgroundProperty. FrameworkElement declares no Background; Panel, Control and Border each declare their own. So the reference probably does not compile, or it resolves to the wrong property. The element here looks like a panel, so Panel.BackgroundProperty is the owner to use. The matching template elsewhere makes the same fix, and styles whose targets derive from Control need Control.BackgroundProperty instead.

OverflowContentRootTransform is a TranslateTransform, not a FrameworkElement. Calling the instance SetBinding on it probably has no matching overload, so I route its XProperty binding through BindingOperations.SetBinding with the same Binding object. Other Background references across the generated resources need the same owner check. A test should confirm that both templates build, that the root's background tracks the templated parent's Background, and that the transform's X follows the overflow horizontal offset.